In the battle cinematic, where the shooter and the target are drawn side by side, the target sprite is sized using the shooter's scale. When the two creatures have animations of different widths, the target comes out too large or too small, and its vertical picture offset is wrong as well. Each combatant should appear one tile wide, whatever the other's animation size.

The cinematic draw computes mul1 as tileWidth divided by lineOfSight.Me.Animation.Width. It then uses mul1 for both spr.Draw calls: as the sprite scale, and as the multiplier on each combatant's PictureOffset. The existing comment already admits that the two sprites only match when both animations share a width. So a soldier shooting an alien with a wider or narrower battle set draws the alien at the wrong size, and shifts it vertically by the wrong amount. The fix is to give the target its own factor, mul2, taken from lineOfSight.You.Animation.Width. It applies to both the scale and the You.PictureOffset term. The comment should then say that each sprite is scaled by its own width to one tile. I could instead pick a single shared scale, such as the larger width. That would still leave one combatant off its tile size, and the offsets are in each sprite's own pixel units anyway, so separate factors are the correct approach.

Nothing else in this method depends on mul1, and cinOffset, the positions and the flip stay as they are. A test could build a line of sight between two entities whose animation widths differ. It should then check that the target's drawn width equals tileWidth and that its offset uses its own scale. Asserting exact pixel placement is probably more fragile than the fix deserves, so I'd check those two values rather than exact positions.